The job tests drive the menus, sliders and seed field through their own copies of the click, slide and type logic, and through their own rich-text stripping. The example program that players command has separate versions of the same things. The two can drift, so a passing test may not prove that a player's "click", "slide" or "type" command works. The tests should use the controls exactly as a player's commands do, with one definition of each. The seed-entry case should also give an input that clearly gets past the length check, so that it exercises the character check.

Right now the Harness has its own Click, Slide and Type. Each one looks up a Selectable by name, gives it the focus through EventSystem.current.SetSelectedGameObject in a private Use helper, and then invokes onClick, sets value or sets text. It also has a Hold helper and a Find that only forwards to Program.Find. The job tests call h.Click, h.Slide, h.Type and Harness.Find, and they strip tags with a local Shown that runs a regex over a TMP_Text's text. Program's command loop does the same jobs inline in its "click", "slide" and "type" cases, with its own Use and Usable checks. That gives us two implementations of "use a control as a player would", and the tests only exercise one of them.

What I want is a single source. Program gets Click, Slide and Type that return whether a usable control was found, and it exposes Shown for text a player reads. Its command cases call those methods, and the tests call them too. Then a green test means the player's command path works. I prefer this to the reverse, where Program calls into the Harness. Program is what a player runs, and it should not depend on test scaffolding. Find already lives in Program, which points the same way. After the move, the Harness keeps stepping, scene loading, lookups by name and logging. Its doc comment should say that controls go through Program.Click, Slide and Type. The EventSystems and UI usings go away, and so do the regex using and the Shown helper in the job tests.

Some behaviour needs checking while I move it. The old Harness versions gave the control the focus before acting, and I need to confirm that Program's versions still do that, since some UI may react to selection. The return value matters because tests assert false for "Slot 1" when it is empty and for "Play Seed" when the seed is invalid, so Click has to return false for a control that is absent or unusable, not just print something. Program.Shown takes a string, so callers pass textMesh.text. Program's "type" command should pick the longest usable field name that starts the rest of the line, and "slide" should reject a line that has no value, not act on a null slider.

Hold only wrapped Press, Frames and Release, and one tutorial test used it. I inline those three calls there rather than keep a helper that has one caller. Tap stays, because its callers are many. The dialogue auto-advance inside StepUntil also called the Harness Click for "Option 1", so it switches to Program.Click as well.

For the seed test, the comment I am adding records that the length check wants nine or more characters. I lengthen the invalid input to ten characters, "ab cd!!f!g", so it sits clearly past that check. The assertion on "The seed cannot contain SPACE !" then really tests the character validation and does not depend on where the length boundary falls. The empty-string case and the valid nine-character "abcdEFG12" stay as they are.

The tests should still pin down the same things through the shared path. An empty slot cannot be clicked and a filled slot loads the world. An overwrite needs two clicks. The slot labels read "EMPTY" and "Save 2   2:05" with tags stripped. Sliders persist to PlayerPrefs and the mixer. Seed validation messages appear and the play button is blocked until the seed is valid. Rating buttons enable "Next World" only after all three questions are answered. Other test files that relied on removed Harness members need a look so that they compile against Program.